In the shopping cart, quantity changes stay local. The + and − buttons update the line and the totals on screen, but the server's cart never learns of the change. When the user leaves the cart tab and comes back, the old quantity shows again. Typing a number into the quantity box does nothing at all. Both kinds of change should update the line, the totals and the server's cart, and the quantity should never go below one.

Right now `changeNum` clamps `info._Num` to at least 1 with `Math.Max`, calls `NotifyDataSetChanged`, and recounts the totals. That is all it does. Nothing reports the new quantity to the server, so a cart tab that reloads from the server shows the stale value. The `mEdittext_sl` field has no handler, and it gets no position tag in `GetView`, so `itemOf` could not find its row anyway. I will add `mEdittext_sl` to the set of ids that get tagged with the position. In the block that runs when a row view is first created, I will hook its `TextChanged` event to parse the text and pass the difference into `changeNum`. That way the clamp, refresh and recount stay in one place and are not copied.

Two edge cases matter. First, `NotifyDataSetChanged` rebinds the row and probably rewrites the text, which fires `TextChanged` again. The check that the parsed number differs from `_Num` stops that loop. Second, text that does not parse, such as an empty box while the user is typing, is ignored. Since `changeNum` then serves both the buttons and typed input, it is the right place to send `NetworkManager.OrderRefresh(info.ID, num.ToString())`. I will run it in `Task.Run` so the UI thread does not block. I will copy `_Num` into a local first so the background call sends the value as it was at that moment. A test should check that the line price and the total follow both button clicks and typed values. It should also check that the quantity survives a tab round trip, and that pressing decrement at 1 stays at 1.